Saving a dictionary is fragile. If writing the XAML fails partway, the existing file on disk is already emptied or left half-written, and the user gets no message about it. Closing the window and answering Yes to "Save modified dictionaries?" also goes ahead even when a modified dictionary could not be saved, so unsaved edits are lost without warning. I want a failed save to leave the existing file exactly as it was and to tell the user. I also want closing to stop when a modified dictionary fails to save.

Today SaveDictionary(item) opens the target with File.Create before anything is serialized. File.Create truncates the file immediately, so any exception inside SaveDictionary(dic, writer) leaves an empty or partial file. The catch block swallows the error, and the only sign of failure is the return value. The closing handler ignores that value: on Yes it loops over DictionaryList, calls SaveDictionary on each item, and then lets the window close and the settings be saved.

I'll serialize into a MemoryStream through the same XmlWriter setup and write to disk only once SaveDictionary(dic, writer) returns true, using File.WriteAllBytes with fs.ToArray(). That call sits inside the existing try. An I/O failure at that point, such as a locked or read-only file, then lands in the catch, where I set isSaved to false explicitly so an earlier true can't leak through. A temp-file-and-rename approach would also protect the file, but buffering in memory is simpler and dictionaries are small. On failure I show a MessageBox naming dic.Name, so the user hears about it both from the save command and from the close path. One edge case remains: if WriteAllBytes fails midway, the file can still be partial. Buffering only narrows that window.

In the closing handler I cancel the close and return when SaveDictionary returns false and item.ShouldSave() is true. A false return for an unmodified item, or one whose save dialog was dismissed, should probably not block, so the check relies on ShouldSave. I need to confirm what ShouldSave means for an item that has no file name. The comment above the switch needs updating to match. A test should check that a failing save leaves an existing file's bytes unchanged and keeps the dictionary marked modified.